When editing several education entries at once, leaving a name or value field blank puts the saved data on the wrong rows. Later entries' names and values get attached to the wrong IDs. Each row should keep its own values, including blank ones, so edits land on the right record.

In the "edit" action, the posted eduname[], eduint[] and id[] values arrive as comma-joined strings. Each is split with StringSplitOptions.RemoveEmptyEntries. The later code probably walks these arrays by a shared index to build the sql for each Id. When a user clears one name or value field, the empty slot disappears from strName or strInt. Every later element then shifts down one position and pairs with the wrong Id, and the arrays can end up shorter than Id, which could also go out of range.

The fix is to split eduname[] and eduint[] with StringSplitOptions.None, so empty positions are kept and the arrays stay aligned with Id. I leave the Id split as it is, since IDs are never blank. Commas typed inside a name would still break the alignment, but that is a separate issue.

A test should post three rows with an empty middle name and check that each Id gets its own name and value.